The revoke permission wizard decides between the Access and SQL Server code paths by comparing the configured backend against its own backend enumeration. Other forms use yet other enumerations for the same check. Because the backend setting is one value, these mixed comparisons can fail to compile or can quietly pick the wrong branch. Then folder lists, report options and task renames go to the wrong helpers, or nowhere. The wizard should test the backend against the same shared database option values as the rest of the application, with no other change in behaviour.

Throughout this wizard, every database step branches on ADConnectionManager.BackEndDatabase compared with eBackEnd.edMsAcces or eBackEnd.edMSSql. The saved-folder routine deletes the task's old rows and opens a connection. Access uses Zap and OpenConnection, and SQL Server uses ZapSQLTable with the strResName prefix and OpenDBConnectionEx. It then opens an empty "where 1=2" recordset for AddNew and closes everything with the matching helpers. The report-level options routine, the FuncExit cleanup, and the four rename routines follow the same pattern. The rename routines cover tblRevokeHostsListForObjectEnum, tblHostsListForObjectEnum, tblRevokeReportHostInputSettings and tblReportHostInputSettings.

The trouble is that the same property is compared against a different enumeration in almost every form. One form uses BackendDatabase.Microsoft_Access, another BackEndDatabaseType.Access, another ADConnectionManager.DBType.MSAccess, another BackEndType.MSAccess. At most one of these can be the property's real type. Where a comparison against another enum still compiles through implicit integer conversion, it probably only works if the numeric values happen to line up. I can't assume eBackEnd's members match the configured values, so the Access branch may never be taken, or the SQL branch may be taken for Access. The project is settling on mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, and the other forms are moving to those too. I'll do the same here.

I considered casting the property or adding a small local helper that answers "is this Access?". That would hide the mismatch rather than remove it, and it would make this form differ from the others being aligned. The simplest fix that stays consistent is to swap each constant for its mGlob.DatabaseOption counterpart. I'll keep every branch structure exactly as it is: edMsAcces becomes MDB and edMSSql becomes SQL, everywhere the wizard compares.

The branch shapes matter for the edge cases, so I'm leaving them alone. Several checks are an If/ElseIf with no Else. A backend that is neither MDB nor SQL therefore opens nothing, and the blnConnection or blnConnectionResult flag stays False. Other checks use a plain Else. The report-options routine opens through OpenDBConnectionEx for anything that isn't MDB. Every close step, including FuncExit, sends non-MDB backends to CloseRecordsetEx and CloseDBConnectionEx. I'll keep these asymmetries as they are, since changing them is outside this task. The existing ordering, where old rows are zapped before the connection opens, also stays as it is.

The remaining work is a search of this form for any leftover eBackEnd reference, so nothing still points at the old enum. After that, I need to check whether eBackEnd is used anywhere else in the project, and whether it can go once nothing refers to it. The other forms' comparisons are being switched to the same values. Their unrelated type and helper renames are separate from this form.

A test should set the backend to MDB and confirm that the folder save uses the Access helpers. The old rows for the task should be gone and the new ones inserted. The same setting should rename the TaskName in each of the four tables. With the backend set to SQL, the test should confirm the resource-prefixed table names and the Ex helpers. The FuncExit path should close a still-open recordset and connection with the helper that matches the backend that opened them.